XLSX reports are written to a path built with a hard-coded backslash between the dated folder and the file name. On Linux or macOS this gives a wrong file name instead of a file inside the dated folder. Reports should land in the dated folder on every platform.

The report's full path is currently built by interpolating the folder returned from Helpers.Helpers.SetDatedDirectiories(reportPath), a literal backslash, and reportFileName plus ".xlsx". On Windows that works. Elsewhere the backslash is an ordinary character, so wb.SaveAs writes a file whose name contains a backslash, next to the dated folder rather than inside it. I will join the parts with Path.Combine, which uses the platform separator and does not double one if the helper's result already ends with a separator. Other places are getting the same treatment, for example the scenario existence checks. SetDatedDirectiories itself probably deserves a look for separators of its own.

The existing comment warns that an exception from SaveAs is not caught on this thread, so a bad path means no completion event. This change leaves that as it is. A test should check that the produced path's directory equals the dated folder and its file name equals reportFileName.xlsx.